The file-open dialog shows hidden folders alongside normal ones, which clutters the list. Its name column heading is also not localized like the rest of the dialog's labels. Hidden directories should stay out of the list, and the name column should show the localized "file name" text.

The dialog's constructor sets its labels and buttons from GetUiText: the folder label, the up-level button, the file-name label, the file-type label, and OK and Cancel. It never sets columnHeader_Name.Text, so that header shows only whatever the designer gives it. I'll set it from the same "FileName" key the file-name label uses, so no new resource key is needed. The designer default for the header probably needs a look too.

The listing loop adds every entry from dirInfo.GetDirectories() as a bracketed "[name]" item, with the full path in its Tag. That includes directories marked Hidden. I'll check dir.Attributes for FileAttributes.Hidden and skip those entries. I'm filtering inside the loop, not changing the enumeration, because GetDirectories has no attribute filter.

System directories that are not also marked hidden still show. Whether files should be filtered the same way is a separate question, left for a later look.

A test should pin down three things:
- a hidden subfolder is absent from listView_Files;
- a normal subfolder is still listed;
- the name column header matches GetUiText("FileName").